The domain enums, starting with ScientificEngineModel, carry comments such as "used by 159_Selratia" or "used by the factories of 198_SelratiaBiz" that name which consuming projects rely on each member. These tags go stale, leak knowledge of downstream modules into the domain layer and clutter the enum. They should be dropped, keeping only comments that explain behaviour.

In ScientificEngineModel, after RTE = 1001, the members Unknown, UniversalKubelkaMunk, Base, Legacy, SixFlux, MonoFlux and so on are grouped under comments naming the projects that use them: 198_SelratiaBiz, 044_SelratiaComputationMatching, 125_SelratiaDORROROColibri, 197, 134, 130 and 159. The compiler does not check these notes. They are probably already incomplete, and the domain assembly has no business listing its callers. I want to delete only the ownership tags. The one on Augmented also carries real information, that the result grid hides the flop index for it, so I keep that part and reword it to stand alone. Member order and the implicit numbering after RTE stay exactly as they are, because these values may be persisted or exchanged. I change only comments and touch no member.

The same tags appear in IngredientType, RECIPE_TYPE, ColorGroup, RESULT_TYPE, the Light methods and several other constant enums, so I clean those in the same pass. There I keep the "values the Cq exchange mappers convert" notes and the ColorGroup.Binder explanation, since they describe behaviour. No behaviour changes, so no new test is needed. The existing tests and a build should be enough to confirm the values are unchanged.